In the income/expense list, the today view and the other list view store a row's ID differently: the today view stores it as text, the other view as the raw value. Choosing a row in the today view should open the right record, as it does in the other view. After a reload, the previously chosen row should still scroll back into view in both views.

The today view fills each list row with Liste.Tag = DV(i)("ID").ToString. The second view stores DV(i)("ID") directly, and its comment even points out the difference. ZeileGewaehlt reads the Tag as a Guid, so a string Tag from the today view probably breaks or misreads the selection there. ZeileSelektieren has the opposite assumption: it compares i.Tag = ID.ToString. That suits the string Tag, but with a raw Guid it relies on late-bound comparison of a Guid with a String, which likely fails. Its errors are ignored, so the row would just not be scrolled into view.

I make the raw ID the single convention and store DV(i)("ID") in both views, because that is what ZeileGewaehlt expects. Converting in ZeileGewaehlt instead would leave two formats in play. ZeileSelektieren then compares Convert.ToString(i.Tag) with ID.ToString. That works for a Guid and also returns an empty string for Nothing or DBNull, so it does not throw. Both comments get updated to describe the shared convention.

A test should check that choosing a row in each view opens the matching record, and that after a reload EnsureVisible reaches the same row in both views.